When the report form sends a bug report or feedback with the log, the save or pictures attached, the site does not get the files. The request carries file paths from the player's machine, which mean nothing to the server. The site expects the contents: the log and the save in base 64, and each picture as a data: address. Reports should arrive with their attachments intact.

Right now the request built in the send path sets LogFile and SaveFile to the local paths _logFile and _saveFile, and sets Pictures to each picture's File path. The site wants the bytes, so I read each attached file and encode it at the point where the request is built. The log and the save become plain base 64. Each picture becomes a data: address, which needs a MIME type. ReportFiles probably only lets PNG, JPEG and WebP in, so I can tell the type from the first byte: 0x89 for PNG, 0xFF for JPEG, and anything else counts as WebP. I keep that logic in a small private static helper. I'm not adding a full sniffing library, because the allowed set is already narrow.

This reading happens before SetSending(true) and outside the try, so a missing or locked file throws there instead of going through the send path's error handling. I want to check whether that is acceptable. An empty picture file would fail on bytes[0]. The `!` on _logFile and _saveFile assumes AttachLog and AttachSave are only true when there is a file, which I should confirm. A test should check the encoded fields and the data: prefix for each of the three picture types.